In the drive insight writer's `Write` method, the local that gathers a drive's values is named `obj`. That name says nothing about what it holds, so the method is harder to read. Rename it to describe its contents. How the drive is serialized must stay exactly the same.

Right now `Write` builds a `Dictionary<string, JsonObject>` called `obj`. If `_diskUsagePercentage` has a value, it stores that value under `JsonKeyDiskUsagePercentage`, cast to long. It then wraps the dictionary in a `JsonObject` and puts it into the caller's dictionary under `_name`. With the name `obj`, `new JsonObject(obj)` looks like it wraps some generic object, when it really holds the per-drive values. I'm calling it `driveValues` to match what it contains. I'm keeping the method's structure as it is rather than doing a bigger cleanup. The existing comment about null names and duplicate names overwriting each other still holds, so I leave it unchanged.

This is a rename of a local variable only, so no other code changes. Any existing serialization test should produce identical output: a drive with a usage percentage gets that key, and a drive without one gets an empty object under its name.